The image-scaling code that fits a captured bitmap into a print size casts both operands of every ratio to double, even though one cast is enough. The same redundant-cast pattern shows up across several projects. I want it cleaned up so the arithmetic is easier to read, while every computed ratio and every fit decision stays exactly as it is now.

Right now each ratio, such as inputSize.Width over originBmp.Width, casts both sides to double. That is enough to force floating-point division, but the cast on the numerator adds nothing. C# widens the other integer operand to double once either side is a double. My plan is to drop the numerator cast and keep the one on the denominator, in the fit-inside comparison, in both branches that pick multiple, and in the distorted branch that sets widthMultiple and heightMultiple separately. I must not remove both casts. Doing so would turn this into integer division, and for the 800x600 capture going into 400x400 the ratios would become 0 instead of 0.5 and 0.667. The results stay the same as before, including when the ratios are equal and when originBmp has a zero dimension.

The same cleanup applies to the related scaling code in the other projects, and to casts on values that already have the target type. A test should pin down that 800x600 into 400x400 gives a multiple of 0.5, which produces 400x300, and that the independent mode gives 0.5 and 0.667.